The DWG preview renderer gives no preview for files named with an upper-case extension such as PLAN.DWG, even though Windows treats the name the same. It also reads one entry past the image count while scanning the drawing's image section. Both valid drawings should yield their embedded bitmap.

Right now RenderPreview compares Path.GetExtension against ".dwg" with plain inequality. On Windows file names are case-insensitive, so a file called PLAN.DWG returns null despite being a real drawing. I'll switch to an ordinal, case-insensitive comparison, so every casing passes and a .dxf is still rejected. I'm not lowercasing the string, because it adds nothing over the comparison.

The loop over image headers runs from 0 to _ImageCount inclusive, so it reads one header more than the count says. If bytes follow the last real entry, they are parsed as a header. A trailing 0x02 with garbage offsets could then be treated as the bitmap. Making the bound exclusive fixes this.

A test should build a drawing with one 0x02 entry followed by a bogus 0x02 record. It should check that PLAN.DWG yields a 4×2 bitmap, that the stream overload agrees, that a .dxf returns null, and that wrong sentinel bytes return null.